Several shopping and order operations return wrong results today. Updating a cart item's delivery method reports back the cart's first item instead of the item that was changed. Coupon details after applying a coupon carry the market code instead of the coupon code. Order previews do not behave as previews, so tax for the preview's ship-to address comes out wrong. The order history page does not reflect a file download that just happened. All four should be correct.

In the update-cart path, once the old cart items are found, I build the ShoppingCartOperationResult from oldShoppingCartItems[0]. That is simply the first row of the member's cart, not the row being updated, so a caller that updates the second item gets back the first item's id and delivery method. The result should come from shoppingCart[0], which is probably the collection holding the updated row. A test should add a second item, update it to "PST", and check that the returned id and delivery code belong to that second item.

In the tax result, each CouponDetails gets Code = detail.MarketCode. The coupon code is a separate field, so I use detail.CouponCode. The test should check that applying "SAVE5" returns "SAVE5" as the code, alongside the amount and tax it already checks.

When I create the empty IOrderMasters collection, I never pass on PreviewMode. So an order built for a preview probably runs as a normal order, and the preview's ship-to may not drive the tax. Setting masters.CreateOrderInPreviewMode = PreviewMode right after the collection is created covers every later step. The test: add a tax rate for "CAN" and preview with a Canadian postal code, then expect the tax at that rate.

For downloads, UpdateDownloadsCount already stores the new count, but the history view probably relies on cached data. I'll set a "FileDownloaded" flag in the session after the count update. I still need to check that the history code reads this flag and reloads. The test should confirm that the history page shows the updated count and remaining downloads.